If the campaign level select screen is cleared or reloaded while a background load of level models is still running, the old load finishes later and displays its levels anyway. The result is stale or duplicated level entries. Only the most recent load should populate the list.

LoadCo starts a JobSet of Model jobs on the thread pool and yields until they finish, then calls DisplayLevels with the results. Nothing ties that coroutine to the state of the screen. If the clearing routine runs in the meantime, it frees map memory on each level item, empties levelItems and returns the pool items. The stale coroutine then repopulates the list with results nobody asked for, and a newer load may add its own entries on top. I could keep the coroutine handle and stop it on clear, but the jobs are already on the thread pool and would keep running regardless.

A simpler approach is a generation counter. The clear path increments it, LoadCo records it at the start, and after WaitUntilFinished it checks the value and breaks out if it has changed. This also covers reloads that go through the clear path. A test should start a load, clear before the jobs finish, and confirm that DisplayLevels never runs for that load.